The Luna boss script and several enemy and projectile scripts have misspelled field names: atacking, ratate, trigered, positon. They make the code harder to read and search. The fields should have correct, descriptive names, and gameplay behaviour must not change.

In Luna, a private bool named atacking is set to true once an attack pattern is chosen. While it is true, BossAttack counts down by Time.deltaTime. When BossAttack drops below 0, the timer resets to 8, the flag clears, the Loona "attack" parameter is set false and ExplosionPrepare is hidden. I am renaming it to attacking. This is only a rename: every read and write of the field becomes the new name, and the timing logic stays as it is.

The same kind of fix belongs in the sibling scripts. In AJWhip, ratate really tracks whether the whip is still growing, so I call it growing rather than just fixing the spelling. In AIPatrol, trigered becomes triggered. The projectiles store positon as a fixed aim point taken at spawn, so target describes it better. All of these fields are private, so nothing in scenes or other scripts should reference them. Serialized public fields stay untouched, which leaves inspector values intact. The check is that the project compiles and the boss's attack cycle behaves as before.